In the web control for managing a list of links, filling in a grid row and clicking update fails when the "add new record" fields below the grid are empty. The add panel's required-field and format checks fire on every postback and block the row update. The sort index also accepts any length of digits, so a very long value gets through. The add panel should validate only when inserting. The sort index should be limited to a sensible number of digits, and the error message should say so.

Right now the validators on the add panel (_rfvUrl, _regexUrl, _rfvDisplayText, _rfvSortIndex, _regexSortIndex) have no ValidationGroup. That puts them in the default group with every other button on the page, including the grid's update command. When someone edits a row, the empty add fields fail validation and the update is blocked. The fix is to put those validators and _btnInsert into a group of their own. I'll use _pnlAddRecord.ID as the group name, since it is already unique within the control and I don't need a separate string. Moving the grid's editing controls into their own group would also work, but the add panel is the part that is out of place, so I'll move that.

Client-side checks can be bypassed, so _btnInsert_Click should return early when Page.IsValid is false. After the group change, that only reflects the insert group for this button. The sort index pattern \d+ accepts any number of digits, so later parsing it to an int can probably overflow. Capping it at \d{1,9} keeps it within int range, and REGEX_NUMBER_MESSAGE needs updating to say so. Tests should check three things: a row update succeeds while the add fields are empty, an insert with empty fields is rejected, and a 10-digit sort index fails.